Navigating to a target type that has no registered container in NestedFragments crashes the fragment instead of falling back, as the self-navigation path intends. In-place nested navigation also never takes effect. Finally, location updates keep arriving after the fragment is destroyed. Navigation and teardown should behave cleanly.

Right now the nested navigation path reads NestedFragments[navigationTarget.Type] directly. The nearby comments assume an unregistered type just yields an id of 0 or less, so self navigation can fall back to the parent view's Id. But a dictionary indexer throws on a missing key, so that fallback is never reached. I'll check the key first and use 0 when it's absent. The existing `resId <= 0` branch then handles it unchanged. I'm making the same guard at the matching spots in the other fragment classes. In the nested branch, the transaction calls Replace and SetCustomAnimations and sets nested to true, but it never commits. The replacement probably never happens, so I'll add a Commit there.

Separately, OnDestroy only calls base.OnDestroy(). If locationManager was set up, this fragment keeps receiving location callbacks after it is gone. I'll call RemoveUpdates(this) when locationManager is non-null, and mirror that in the v7 fragment's teardown. Tests should cover three things: self navigation to an unregistered type replaces the fragment in its parent container, registered types still replace into their frame, and no location callbacks arrive after destroy.